When triangulated faces are imported from a processed file, the result is written through a TIN-surface path. That path does not tag the entities with the file they came from. The panel, which is refreshed right after creation, therefore cannot recognise and group them. Imported faces should be drawn as ordinary face entities carrying TIN xdata with the source name, so the panel can track them.

Right now, once triFaceList is built, the code calls TinSurfaceWriter.CreateTinSurface with the database, a name made from processedFilePath plus an interned string, and the face list, and takes its ids. Nothing in that call attaches our application's extended data. Right after it, CYLAVIO.EntryPoint.tmVM.Refresh(doc) runs so the new faces show up in the panel. That refresh probably finds entities by their registered app data, so the surface made here likely never appears. The fix is to draw the faces with CYLAVIO.Drawing.drawFacesSingleClass instead. I pass the same list and the same name, plus a ResultBuffer holding XdataApps.xDataTinApp as the reg-app name and that name again as an ASCII string. This reuses the project's own face-drawing helper rather than making the TIN writer aware of xdata.

I need to check that drawFacesSingleClass returns an ObjectIdCollection, since the later zoom uses objIds. I also need to confirm the xDataTinApp regapp is registered before the entities are written. A test should import a processed file, then check that every returned id has xdata under xDataTinApp with the expected name, and that the refreshed view model lists those faces.